The additional-diagnostics model file is noisy to read. The result lists for metrics and log entries spell out the full `RenlaTo.Services.Diagnostics.Common` namespace inline. Every empty-list default is written as `System.Array.Empty<...>`. The file also imports a namespace that the project probably already brings in globally. I want the declarations to read plainly, with short type names and one import that reflects what the file actually uses. Behaviour must not change: the same types, the same empty-array defaults, and the same public shape.

Right now the file opens with a single `using System.Collections.Generic;`. That is what makes `IReadOnlyList` resolve. Every empty-list default is still written as `System.Array.Empty<T>()`. Worse, the scan result's `Metrics` and `LogEntries` properties spell out `RenlaTo.Services.Diagnostics.Common.DiagnosticMetric` and `RenlaTo.Services.Diagnostics.Common.DiagnosticLogEntry` twice each, once in the property type and once in the initializer. So the file spends one import on something that is probably already global and none on the namespace it actually reaches into.

I'll swap the import. I'll bring in `RenlaTo.Services.Diagnostics.Common` so `DiagnosticMetric` and `DiagnosticLogEntry` can be named directly. I'll drop the `System.` prefix from `Array.Empty`. The `System.Collections.Generic` import goes away as well. That only works if the project has implicit or global usings that cover both `System` and `System.Collections.Generic`, so I need to confirm that in the project settings before relying on it. If they are not there, `IReadOnlyList` and `Array` would stop compiling, and I'd keep explicit imports instead. I'm not adding an alias, and I'm not moving the types, because a plain namespace import is enough.

There are no edge cases in behaviour. The `Badges`, `Devices`, `Metrics` and `LogEntries` defaults remain `Array.Empty` of the same element types, so an empty or failed scan still yields iterable empty collections. I should also check whether anything in `Common` shares a name with a type in `Additional`, since the new import could make a short name ambiguous. A clean build is the real check. Existing tests that construct the result with defaults and read `Count` should keep passing unchanged.